In the report date selector dialog, choosing a custom range whose end date falls before its start date shows the error message, but the dialog still closes when any of its three action buttons is clicked, so the user loses the chance to fix the range. The dialog should stay open with no result and no user action set. Once the end date is corrected, the same button should close it with OK and the chosen dates.

Each of the three button handlers has the same structure. One branch sets the full range (DateTime.MinValue to DateTime.MaxValue) and DialogResult OK. An else-if branch runs when _dateValidation is true, takes the dates from txtCustomDateRange1 and txtCustomDateRange2, and also sets OK. After the if/else-if, every handler calls this.Close() without any condition. When the custom range is invalid, neither branch runs, yet Close still fires, and the dialog disappears with DialogResult not OK. The caller sees a cancel, and the error text the user was meant to act on vanishes with the dialog.

The fix is to move this.Close() into each successful branch, so that closing only happens after a result has been decided. I could instead add an early return, or an else branch with just a return, for the invalid case. Putting Close next to the DialogResult assignment is the more direct change, though, and it keeps "success" and "close" paired in all three handlers. When neither branch matches, the handler simply does nothing, and the form stays visible with DialogResult None. I have to make the same edit in all three handlers, or one button will keep the old behaviour.

The test should go through every button with end before start. It should check that clicking leaves the dialog visible, with DialogResult None and UserAction None, and that the error text and colours are shown. Then it should set txtCustomDateRange2 to a valid date and click the same button again. At that point it should assert OK, the matching action, and the selected start and end dates.